Database failures in the data-access layer vanish without a trace. When a query, scalar lookup, table fill or statement execution throws, the caller only gets null or 0, and nobody can tell afterwards what went wrong, such as a missing table. Each of these failures should be recorded in the data-access log with the operation name and the exception. The multi-statement SQLite path should also release its connection when it finishes, and its last-insert-id lookup should run inside the transaction it belongs to.

Right now every public entry point here (the two LoadData overloads, ExecuteScalarSQL, FillDataTable and ExecuteSQL) wraps its work in a bare catch that returns null or 0. The contract callers depend on is "failure yields null/0", and I want to keep that. The problem is that the exception object is thrown away, so the cause is never recorded. I'll change each catch to bind the exception and pass it to Utils.LogAndPrintMsg with the method name and the class's logfile. That logs the failure and also prints it. I'm not rethrowing, because tests still assert null and 0 on bad SQL.

In the transactional method the connection is created through a dbType switch expression and is never disposed, so I'll make it a using declaration. In the SQLite branch, the LAST_INSERT_ROWID() query runs on the connection without passing the transaction. Microsoft.Data.Sqlite throws when a command runs on a connection that has a pending transaction but is not enlisted in it. Passing transaction: transaction fixes that. Whether the MariaDB branch has the same issue still needs a look.

For tests, ExecuteSQL against a uniquely named missing table should still return 0. The dataaccess.log file under Utils.LOG_DIRECTORY_NAME should then contain "no such table: " followed by that name. Logging may be asynchronous, so the assertion should poll rather than read the file once. A unique table name keeps the match from being satisfied by earlier runs.